NormalMaterial duplicates the product handling (name, icon, market lookup) that the schematic-made product class already has. It should just be a product with no production time and no children, sharing one lookup path. That lookup's documentation must still make sense afterwards.

NormalMaterial is currently a direct PIObject that keeps its own ProductType and overrides Name, Icon and GetValueFromMarket. The GetValueFromMarket override here, probably in PIProduct, does the same lookup and then recurses into Components. Its summary says it looks up the value "as NormalMaterial does". Once NormalMaterial derives from this class and drops its override, that reference points back at this method and explains nothing. So I reword the summary to say the lookup goes through PriceLookup. I also bring over NormalMaterial's inline notes: repeated lookups come from the region cache, the stats can be null when there is no path between the selected regions, and update always fires, so it must not be null.

The behaviour of this method stays the same. What needs checking is that a NormalMaterial built through the base constructor with production time 0 ends up with empty Components, so the child loop does nothing. Name and Icon now come from the base class, which probably needs a look too. A test should confirm that for a NormalMaterial, update runs exactly once, the value is taken from the stats, and null stats are tolerated.